The design-system source comments cite spec documents by path and section, such as "md/Pane.md §4.3". Those citations go stale and point readers somewhere they may not be able to follow. The doc comments should stand on their own, keeping what they explain and dropping the spec references.

In PaneRowsList, two doc comments end with a pointer to md/Pane.md §4.3. One is the class summary, about reporting row presses while the section is not selectable. The other is on RowPeer, about rows wearing Invoke while the section presses its rows. The sentences already say what they mean, so the citation adds nothing a reader of the code can use. It also ties the comment to a document layout that can drift. I'll cut just the parenthetical and reflow the RowPeer summary onto fewer lines. The wording and behaviour stay the same, and the peer's IInvokeProvider wiring is untouched.

This is a sweep, not a single file. PaneListSection carries the same kind of citations, to Pane.md, SidebarSection.md, StateBinding.md and NavigationRailButton.md EL9. Those need the same treatment, rephrasing where a citation sits mid-sentence. Other files in the design system probably need a search for "md/" as well. Since only comments change, there is nothing for a test to pin down. A clean build is enough, to confirm no XML doc comment was left malformed.